Project and order screens still check user rights through `em7User.CurrentUser`, while `jalvoTec.BusinessObjects.Globals.LoggedInUser` also holds a logged-in user. These checks should all resolve against that business-objects logged-in user, so that the order listing grid's project-completion rule and its ratings editor obey the same user as the rest of the UI. Which rights are checked, and how each one is enforced, should not change.

In the order listing code, two places ask `em7User.CurrentUser.CheckRight` for a right. When a project completion cell is edited, the code checks "Can Complete Projects", and if the right is missing it shows the insufficient-rights message and resets the cell to 0. On a row double-click, it opens `ctlOrderRatings` only for data rows, and only when the user has "Can Enter / Edit Reference Description and Ratings". The same switch is being made across the project, order entry and profit screens, so this file should go to `jalvoTec.BusinessObjects.Globals.LoggedInUser` too. Otherwise the app ends up checking two user objects. I could keep `em7User` as a thin wrapper, but calling the business-objects global directly matches what the other files do.

Only the receiver of `CheckRight` changes. The right strings, the message box text and the cell reset stay as they are. Two things still need a look: whether `LoggedInUser` is always set before these grids load, and whether any other `em7User` calls remain elsewhere. A test should confirm that a user without each right gets the message and cannot open ratings, and that a user with the right gets both.